The two rule-editor tests, one checking that a renamed and disabled rule is saved and one checking that a clicked condition link's words are taken, each start with the same block of setup. That block inserts a rule, its one condition and its opt-out action, makes sure a user is signed in, and opens the editor. It is copied word for word apart from the id, name, condition type and match text. I want that setup written once, so new rule-editor tests are short and the seeding cannot drift between tests.

Right now each MessageRule test writes raw inserts into t_rule, t_rule_criteria and t_rule_action. The rule is enabled, uses the 'and' global condition, is marked 'Uploaded' and gets a fresh Guid as unique_id. Its one criterion uses 'or' logic and is not negated. Its action has f_action_id 7 with empty action_text. After the inserts the test sets App.Instance.User from StartUser() if it is null, then constructs a new MessageRule. Only four values differ between the two tests: the rule id (60 or 61), the rule name, the criteria id (4 or 2) and the text_to_match. Everything else is duplicated boilerplate, and a third test would copy it again.

I'll add a private helper in the test class, RuleEditor(id, name, criteria, textToMatch), which runs the same three inserts and the user check and returns the new MessageRule. I'm keeping it as a plain method rather than moving it into the constructor or a fixture, for two reasons. Each test wants a different rule row, and the shared db and user setup the class already has should stay as it is. A short comment above the helper notes that it makes an enabled one-condition rule with the OPT-OUT action, so nobody has to remember what action id 7 means.

One edge case is quoting. The first test's match text holds embedded single quotes, written today as is equal to ''HELP'' inside the SQL literal. With the helper the caller passes the natural string, is equal to 'HELP', and the helper doubles single quotes with Replace before building the statement. That way the stored value stays exactly what it was. The rule name is concatenated without escaping, which is fine for "Help rule" and "Orders". I'll leave it alone rather than widen the helper beyond what these callers need. The ids must stay 60 and 61 so they don't collide with rows other tests in the class may seed.

Nothing outside the test file changes. Both tests should behave exactly as before. The same rows are stored, the user is set up the same way, and the dialog is built the same way, so the existing assertions on the saved name, the enabled flag and the condition-link text keep their meaning. The check that matters is that both tests still pass unchanged after they switch to the helper.